MainControl is split across several partial-class files, but this part still declares `Visualizer.Controls.Main` while the other parts declare `Visualizer`. The parts need to share one namespace so they form a single class and the project builds. Unused using directives should also be cleaned out.

This file holds part of MainControl ("the main control responsible for managing camera interactions and splitting UI") and declares `namespace Visualizer.Controls.Main`. The other partial files for MainControl use `namespace Visualizer`: the camera-selection and CamVisual callbacks, the doc-scan anchors, and the main lifecycle file. C# joins partial declarations only when they sit in the same namespace. So as things stand this file defines a separate type, and its members cannot reach fields such as `managerContextCv1`, `isStopRequested` or `lastResult`. The smallest fix is to move this file to `Visualizer`. Moving the other parts the other way would mean editing several files, and anything that refers to `Visualizer.MainControl` would also have to change.

I am also dropping usings that look unused here: `BelreLix.Core.Utilities`, `Visualizer.Controls.Animations`, `Visualizer.Controls.Base` and `Visualizer.Controls.Camera`. A build will confirm whether any of them was still needed. I should also check XAML or code that refers to MainControl by the old namespace. The real test is that the project compiles and MainControl resolves as a single class.